The game-menu tests open match setup by calling the menu's open method directly. That skips the path a player actually takes, which is the pause menu's Match Setup button. These tests should open match setup through that button, so the rules-tab checks exercise what players use.

Right now OpenRules calls Match.Menu.OpenMatchSetup() and then selects tab 1 through the MenuTabs in matchSetupMenu. The doc comment says it opens "as the game does", but nothing guarantees that the game routes through that method. If the button's onClick is wired to something else, or does extra setup first, the tests pass while the real path breaks. The other test files in this batch are moving the same way, away from hand-set values and direct calls and toward the game's own setup: fixtures are found in the scene, wind is rolled by hosting, and steps go through the engine.

So I find "Match Setup Button" under Match.Menu.menuButtonContainer, take its Button, and invoke onClick. Find returns null if the name ever changes, so a rename breaks these tests loudly instead of silently. That is acceptable. The tab selection and the walk up to the card content from rulesTab.swingPower stay as they are. I will reword the summary to say it uses the pause menu's own button. Tests that call OpenRules should then show whether the button path leaves the rules tab in the state they expect.